Two variable names in the shared DataLink classes are misleading. In the photo download setup, the variable holding the Photos folder path is named as if it were the output file. In `sendRequest<T>`, the URL suffix parameter is named `what`. Both should say what they hold so readers stop misreading them, with no change in behaviour.

In the photo export branch, the code splits `outputFileName` on the directory separator and drops the last segment. It then rejoins the rest and appends "Photos", storing the result in a local called `outputFile` before assigning it to `sender.downloadLocation`. The value is a folder, not a file, and `outputFile` sits right next to `outputFileName`. That invites someone to think the CSV path itself is being passed as the download location. I'll rename it `photosFolder`, which matches the comment above it and the field it feeds.

The generic `sendRequest<T>` takes a string named `what` and concatenates it onto `baseURL`. Calling it `path` says that callers pass a relative API path such as "/persons/{id}/photo". The rename is cosmetic for positional calls. Any caller that uses the named argument `what:` would break, so I still need to search the project for that. Nothing else in the logic changes, so there is no new behaviour to test. Existing tests for the photo download location and request URLs should keep passing unchanged.